The race start menu gates its setup on an unclearly named flag and grabs the race camera through another unclear member of the race world. Now that the race world exposes descriptive names for these, the start menu should use them. That makes the "track is ready" check and the camera-orbit hookup readable and keeps it compiling alongside the other race states.

Right now the start menu reads mgr.RaceWorld.Oy to decide whether it can proceed. If the race world is null or that flag is false, it returns false. Later it takes mgr.RaceWorld.Ox as the camera GameObject and reparents it under m_OrbitAnimation so the camera orbits with the menu animation. It saves the previous parent and zeroes the local position. From how they are used, Oy means the track is loaded and Ox is the camera object. The race world is getting descriptive members, and the other race states are moving at the same time. The mobile racing state already uses cameraObject, and the disqualified state uses PauseSkiers. So I switch this file to trackLoaded and cameraObject rather than keep the old members around as aliases.

This is a pure rename, so behaviour should not change. The null check on RaceWorld still runs before trackLoaded is read. The reparent-and-restore logic around m_PreviousParent stays as it is. I still need to check that trackLoaded and cameraObject really map to the same fields as Oy and Ox. A test should confirm two things: the menu still refuses to start while the track is unloaded, and the camera object ends up parented to the orbit animation at local zero.